The console start program creates the MainLauncher activity by hand and calls its create step directly. Android does not start an app that way. The program should start the app the way Android does when the icon is tapped: the host starts the launcher activity from an intent, and the main thread runs until it is idle. Only after that should it print the view and view model that came up, so what it prints matches real app startup.

Right now Main sets Application.Context, finds the one type whose ActivityAttribute has MainLauncher set, instantiates it with Activator.CreateInstance and calls PerformCreate(null) on it. Then it reads ActivityHost.Top. This skips the host. No intent is built, and nothing the create step posts to the main thread ever runs. So Top may not be the screen a real launch would show. The test fixture is moving to ActivityHost.Start with an Intent and ActivityHost.RunUntilIdle, and the start program should go through the same path.

I'll build an Intent from Application.Context and the launcher type, pass it to ActivityHost.Start, and then call RunUntilIdle before reading Top. The fixture also adds NewTask and ClearTask, because it restarts over old screens. This program starts cold, so a plain intent is enough. I'll update the header comment to match. A check should confirm that the printed view is the first screen shown by the app start, not just the splash activity.